The highscore display decides when to show "-" by comparing against hard-coded -1 and 10000. These values duplicate the "no score" and "no turns" sentinels that HighscoreKeeper uses when saving. If the sentinels ever change, the display silently shows wrong values. The display should stay in step with the keeper automatically.

SetHighscores in HighscoreSetter shows "-" for score and score-per-turn when the value is at or below -1, and for turns when it is 10000 or more. Those two numbers mirror NO_SCORE and NO_TURNS in HighscoreKeeper, but the constants there are private. So the setter carries its own copies, and the two files can drift apart without any compile error. I want one source of truth. I'll make NO_SCORE and NO_TURNS public on HighscoreKeeper and reference them by class name from the setter. Because they are consts, no instance lookup or serialized reference is needed.

The comparisons stay exactly as they are (<= for score and spt, >= for turns), so behaviour is unchanged. Score-per-turn also uses NO_SCORE as its sentinel. That matches the existing -1 check, but I should probably confirm the keeper really stores NO_SCORE for an empty score-per-turn. A test should check that values equal to each sentinel render "-" and that values just inside the valid range render as numbers.